On many data-entry screens, clicking a scratch-pad or override button saves the current entries first. If that save path ends up closing the form, the code still tries to open the scratch pad or override dialog from a form that no longer exists. This can crash or misbehave. After a save that disposes the form, nothing further should happen.

Every scratch-pad and override button handler follows the same pattern. It calls VerifyAndSaveCustomerInfo, then checks only mblnErrFlag (written either as == false or !mblnErrFlag) before building and showing a dialog such as jalriFenStateScratchPad with ShowDialog. Validation failure sets the flag. But VerifyAndSaveCustomerInfo can probably also end with the form being closed and disposed without setting the error flag. In that case the handler goes on to open a dialog from a dead form, and it may touch disposed controls afterwards.

I could make VerifyAndSaveCustomerInfo set mblnErrFlag whenever it disposes the form. That would overload the flag's meaning and needs a look at every path inside the routine. The simpler fix is to add && !this.IsDisposed to each guard right after the save call. That covers every handler with the same pattern across these screens, both scratch-pad and override. A test should dispose the form during the save and check that no dialog opens. It should also check that normal saves still open the dialog.